When the initialisation XML contains a self-closing setting such as an empty LocalAdress, LocalPort, RemoteAdress, RemotePort, LogFileName, LogFileSize or LogLevel element, the loader is meant to leave that setting at its current value and carry on. Instead, the reader steps past the empty element onto whatever follows, so the next setting in the file can be skipped or handled out of step. An empty setting should count as "no value" and change nothing else. Every other setting in the file should still load, whichever order the elements appear in.

The loader walks the file with InitXmlFileReader. For each known element name it checks that the reader sits on an element with that name, calls Read() once to move onto the element's text, and takes the value only if the node is Text and not empty. The comment on the first block states the intent: an empty element leaves the setting untouched. That works for `<LocalPort></LocalPort>`, because Read() lands on the EndElement, the Text check fails, and nothing is assigned.

A self-closing element like `<LocalPort/>` behaves differently. XmlReader reports it as a single Element node with IsEmptyElement set and gives no separate end node. So the unconditional Read() does not land on text or an end tag. It moves straight to the next node in the file, which may be whitespace or, more likely, the next setting element. The Text check still fails, so the empty setting itself is left alone, which is correct. But the reader has now moved one node further than the surrounding loop expects. The later blocks in the same pass may pick that element up, depending on the order of the checks. If they do not, the loop's own advance probably steps past it, and that setting is silently lost. The same pattern appears in all seven blocks.

The smallest fix that keeps the existing structure is to skip the step onto the content when IsEmptyElement is true. The reader then stays on the empty element. Because its NodeType is Element and not Text, the value check fails naturally, the setting is unchanged, and the outer loop advances exactly as it would after any other element. I could rewrite each block around ReadElementContentAsString or a similar helper. That would change how the reader is positioned afterwards and would need a careful look at the loop's advance logic, so a guard on each existing Read() call is the lower-risk option. The default values the blocks other than LogFileName set up before their Text check (an empty string, 0, eDisabled) still need a look, to confirm they are only applied when a value is actually present.

Edge cases: the non-empty but blank form `<X></X>` keeps its current behaviour. An element holding only whitespace still reaches a non-Text node and is ignored. An empty element as the last setting before the closing root tag must not leave the reader stuck, and with the guard it relies on the normal loop advance.

A test should load a file where each of the seven settings appears self-closing, each followed directly by another setting with a real value. It should assert that the empty ones keep their previous values and that every following setting is still applied. It should also repeat this with the elements in a different order, and with the `<X></X>` form, to show nothing regressed.